When no store settings have been saved yet, a printed receipt has an empty header and an absent phone value. A receipt should always show a shop name. Until settings exist, it should show the program's own title as the header and leave the phone blank.

Right now the receipt builder in LocalPrintingService reads settings through _settings.GetAsync(), and the result can be null on a fresh shop. It then passes settings?.ShopName ?? string.Empty and plain settings?.ShopPhone into ReceiptDocument. So an unconfigured shop prints a receipt with a blank title line and a null phone. The new PrintingServiceTests case posts an invoice on a fresh ShopServices and prints it without saving any settings first, so this is exactly the path it runs. A receipt with no header looks broken, and the null phone probably pushes null handling onto every renderer.

The fix is to fall back to Strings.AppTitle for the name and string.Empty for the phone, and to reword the comment above the settings call so it matches. I'm keeping the fallback at this one construction site instead of changing what GetAsync returns, because other callers may rely on null meaning "never saved." Whether ReceiptDocument's phone parameter should become non-nullable still needs a look. The test should pin down that an unsaved-settings receipt prints to both the preview and console printers, and that an unknown printer name throws IOException.